When a policy object with an invalid EnableTakeAddress value has no referrable ancestor, for example before it is attached to a model, the setter throws a NullReferenceException while it builds the validator message. Setting the value should never throw. The invalid value should still be reported and still be stored.

Today the setter checks the value with DomainClassHelpers.CheckBooleanFacets. On failure it submits a pattern-constraint message whose path it builds from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". After that it stores the value in _enableTakeAddress. The comment says the path comes from the nearest referrable ancestor. Nothing handles the case where there is no such ancestor. GetAncestor then probably returns null, and dereferencing ElementPath throws. That defeats the purpose of report-but-store, which lets a bad value read from XML survive.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. C# string concatenation treats null as empty, so the path becomes just "/.../". I'm not adding a separate guard or skipping the message, because the validator should still hear about the bad value. The same pattern appears in many sibling setters (IndirectApi, QueueLength, MessageId, Inplace, PositionInTable, ResponseErrorPosition), and they all need the same edit. A test should set an invalid value on a detached instance and assert three things: no exception, a message with path "/.../", and the value stored.